Jumping to a question group with a sub-group number returns the wrong question. If the requested group has no matching sub-group, questions in later groups whose Sub1 is smaller than the requested sub are skipped. Navigation should land on the first question of the next group instead.

Today GetFrageGruppe filters with f.Nr >= Gruppe and f.Sub1 >= Sub as two independent conditions. The sub bound therefore applies to every later group, not just to Gruppe. Take Gruppe 2 and Sub 3: if group 2 has nothing at sub 3 or above, question 4.1 is skipped and 4.3 comes back. That is wrong. Sub only makes sense as a position inside the requested group. I change the predicate so that it accepts f.Nr > Gruppe, or f.Nr == Gruppe with f.Sub1 >= Sub. The Nr, Sub1, Sub2 ordering and FirstOrDefault then pick the right question. If no question matches, the result is still null, as before. I keep the query in its current form and change only the condition.

The same method with the same filter probably exists in the other service variants. Each of them needs the same predicate and a corrected comment. A web test should request Grp=1&Sub=2 when group 1 has no sub-group 2, and check that it arrives at the first question of group 2.